The flush-process code in the EvteRia views no longer builds against the current WelmeTia libraries. The sequence start call, the smoothing-method checks, the moving-average filter calls and the curve type handed to the balancing step all use names and signatures that have since changed. Flush runs also start without the instrument's own MFC setting. The flush should compile again and behave as before: it starts as a flush run with the connected 2600/2700 device's current MFC type, smooths the incoming AD24 data, balances it, and looks for a peak. Leftover unused imports should go.

Today the flush branch starts the sequence by calling `ControlPage.RunningSequence.StartSequence`. It passes `isRunningForFlushProcess: true`, `runForFlushProcessNotMasterCurve: false`, `IsConditioningOrActivingProcess: false` and a trailing `MFCType.NotSet`. That overload's parameter list has changed, so the call has to follow it. I pass `isFlushSequence: true` so the run is still marked as a flush and its end event still goes to SequenceEndedEventHandler, as the comment above the call says. For the MFC value I use `device26002700.CurrentMFCType` rather than a fixed "not set", so the flush runs with the device's real configuration. It is probably worth checking that the new overload's defaults for the dropped master-curve and conditioning flags match the old `false` values.

The smoothing step compares `parametersSmoothing.SmoothingMethod` against enum members that are now spelled `Exponential_Moving_Average` and `Simple_Moving_Average`. `MovingAverageFilter.CalcExponentialMovingAverage` and `CalcSimpleMovingAverage` now take the result as `out` instead of `ref`. I keep `processDataSmoothed` declared as null before the branches because of one edge case. For any other smoothing method neither filter runs, and the null check before balancing must still stop the flush without finding a peak. With `out`, the filters must assign a value, so the null value only survives on that fall-through path, which is what I want.

The balancing call passes a `ChartCurveType` from `WelmeTia.ChartsDefinitions.ForInstrumentsTester`. It currently passes `Offline_TC`, which does not fit a balanced curve. I switch it to `Balanced`, since the output goes into `processChartDatasAfterBalance` and then into peak detection. The 2600 delta-peak path after it stays as it is. The `using WelmeTia.Data` import is no longer needed here and comes out. Similar import tidy-ups and enum renames run through other views and view models, so I apply them across the project, not only in this file.

A test should pin down four things. A flush started from this path reaches StartSequence with the flush flag set and the device's current MFC type, and its end is handled by SequenceEndedEventHandler. Exponential and simple moving-average settings each produce smoothed data that goes through balancing to peak detection. Any other smoothing method leaves the smoothed data null, so no peak is found and the flush stops. The balancing step receives the `Balanced` curve type.